When the panel is set to act on button press instead of on release, the buttons do not all behave the same. Across the control panel and the paint menus, each button decides for itself which trigger setting means "act on press", and they disagree. So in press mode some buttons (Active, Bars, Close, Character, Standard, AWB, Gain, Detail, Knee and others) probably react immediately, some probably never react, and some may fire at the wrong time. Every button on every panel should follow the one press-mode setting the same way, so operators get the same response wherever they tap.

Each PreviewMouseLeftButtonDown handler in this control panel class (btnActive, btnBars, btnClose, btnCharacter, btnStandard, btnAWB) checks whether app.ButtonTrigger equals App.ButtonExecType.MouseDown before sending its command. Handlers elsewhere check for PreviewMouseDown, MouseLeftButtonDown, TouchDown, PreviewMouseStateChanged, ClickDown or Press instead. These are meant to express one idea: the user chose to act on button-down. But ButtonTrigger holds a single value at a time, so for any one setting only a subset of these comparisons can be true. The rest of the buttons probably do nothing on press. The cause is that there is no single agreed member for the down mode.

My fix is to make every down handler compare against one member, ButtonExecType.Down. I could map each old name onto it, or make the comparisons accept any of them. That would keep the confusion alive and leave the next handler free to pick yet another name. A single member makes the check identical everywhere. It also means the enum itself and whatever sets ButtonTrigger, probably the settings load in App, must produce exactly that value for the down mode. That still needs a look, as do the handlers in files I am not editing directly. The comments in the Detail and SDDetail handlers name the old trigger values, so I am updating them to say Down.

Each down handler has a Click counterpart, and the comments in several files say the two must stay in step. The key edge case is double firing. The Click handlers probably act only when the trigger is not the down mode, and I need to confirm they use the same member so a single press never sends twice. A test should set ButtonTrigger to Down and check that each button sends its command exactly once on press. With the other mode set, the press handlers should send nothing and the Click path should send once.